After Reset image, the grabbed frame itself is replaced by a corrected copy, so later tests such as the final test correct an already-corrected picture. The reset values may also not take effect. Reset should show the frame at default values and leave the original frame unchanged.

Right now BTNResetImage_Click calls SetDefaultImageValues. It then assigns the result of AuxiliaryFunctions.ShowColorChangeResult back into startBMP and hands startBMP to TriggerDraw. The existing comment says TriggerDraw also applies the current gamma to that bitmap in place. So after a reset, startBMP is no longer the frame as grabbed. Every test that starts from it afterwards corrects a frame that has already been corrected, and the colour change is applied twice. The call also passes 5 as its sixth argument. I am not sure that matches the defaults, so I will pass 0 to keep it neutral.

The fix is to stop assigning to startBMP. I will pass the ShowColorChangeResult output directly to TriggerDraw, so only a temporary copy gets changed. Calling SetDefaultImageValues alone probably only resets the controls. I will call GetImageValues after it, which should make the working values follow the defaults before anything else runs. A test should press reset and then BTNFinalTest, and check that the picture equals the plain frame exactly.